The CoreFoundation dictionary helpers and the macOS HID code that uses them are very hard to read. Many members have long, meaningless names: the key's text value, the CFNumber and CFString conversion calls, the string type-ID lookup, the shared HID dictionary keys, the CoreFoundation null allocator and default run-loop mode, and the input queue's setup methods. Nobody can tell what a call does without chasing its definition. I want every one of these to have a clear, descriptive name that matches what it wraps. Behaviour must stay exactly the same, including exception messages and how missing keys are handled.

The helpers look up a value with CFDictionaryGetValue and convert it. If the value is zero and throwIfMissing is set, they throw "Dictionary key \"…\" not found!" using the key's text. The uint getter passes the handle on to a number conversion. The general number getter asks CFNumberGetByteSize and uses a 64-bit read for 8 bytes and a 32-bit read for 4 bytes. For any other size it throws "Unexpected number of bytes in CFNumber: " followed by the size. The string paths convert through a CfString helper. The safe string conversion first compares CFGetTypeID against the string type ID and returns an empty string on a mismatch. Every one of those calls, and the key's text member, goes through an unclear name. The logic is sound, but it can't be read.

There is no bug to fix, only names that say nothing. I will rename each member to something tied to what it does. The key's text becomes Value. The number reads become CFNumberGetValueUInt32, CFNumberGetValue64 and CFNumberGetValue. The string conversion becomes CopyToString and the type-ID lookup becomes CFStringGetTypeID. Where a member wraps a CoreFoundation function, I use that function's name so a reader can look it up in Apple's documentation. I'd rather rename the declarations than add comments or thin alias wrappers over the old names. Comments drift, and aliases leave two names for one thing.

The rename has to reach every caller in one go, or the build breaks. The HID inspector passes HidDictionaryKeys members such as Product, VendorID and MaxOutputReportSize, named after the property labels they go with. The device and queue code uses CoreFoundation.Null as the allocator and RunLoopDefaultMode for scheduling. The queue's methods become Create, AddElements, SetValueAvailableCallback and ScheduleOnCurrentRunLoop, and the cookie read becomes IOHIDElementGetCookie. Queue registration becomes RegisterQueue and the array type-ID check becomes CFArrayGetTypeID. The compiler will find any reference I miss. I still need to check whether anything reaches these members by string or reflection, which the compiler would not catch.

I must not change any behaviour while I'm in this code. The uint getter's comment says a zero handle is still passed to the conversion when throwIfMissing is false, and the rename leaves that path as it is. The boolean getter still returns false for a missing key without reading. The number getter still throws for sizes other than 8 or 4, for example 2. The zero-handle fallbacks still return 0u and 0L. The string helper still returns an empty string for a zero handle or a non-string handle.

The exception text is the one place where a rename touches output. The message builds on the key's text member, so after the rename it must read Value and still give the same string. I also want the 4-byte branch's new name to describe the call it makes. I shouldn't pick a name that suggests a different width or sign.

Tests should pin down the observable behaviour around the rename. A missing key with throwIfMissing set should give the exact "not found" message containing the key's text. A CFNumber of 8 bytes should come back through the 64-bit path and one of 4 bytes through the 32-bit path. Any other size should give the "Unexpected number of bytes" message. A non-string handle passed to the safe string conversion should yield an empty string. The queue should still be created, given its callback, and scheduled in the default run-loop mode. A build of the whole project is the main check that no old name is left.